The link editor crashes when saving an existing link whose stored target matches none of the choices in the target drop-down. Such a save should succeed and keep the link's stored target. Also, removing the image should clear the stored image path. Today it stores meaningless text.

When the form saves, it assigns `_Link.Target` from `CmbTarget.SelectedItem.ToString()`. The comment assumes the constructors always select an item. That holds for a new link. When an existing link is edited and its stored target is not one of the DropDownList items, though, nothing is selected. `SelectedItem` is then null and the save throws. A DropDownList cannot hold free text the way `CmbCate` does, so reading `Text` instead would not keep the value either. I will use a null-conditional read and fall back to the existing `_Link.Target`, so an unmatched target survives the edit unchanged. I will rewrite the comment to match.

In `BtnDel_Click`, `_ImagePath` is set to `Resources.no_camera_sign.ToString()`. That is probably the image object's type name, not a path. I will set it to an empty string to mean "no image". Whatever consumes `_ImagePath` still needs a look to confirm that empty is handled as no image. Tests should cover saving with an unmatched target (no exception, target preserved) and deleting the image (the path becomes empty).